If the player dies before reaching any checkpoint, respawning fails because there is no checkpoint object to return to. Also, the checkpoint reached in one level carries over when a level is loaded again. Dying before the first checkpoint should put the player back where the level started, and each level load should begin with no checkpoint reached.

Today `Controller.OnDeath` reads `Checkpoint.checkPointObject.transform.position` with no check. That object is only set when the player enters a checkpoint, so an early death hits a null. The statics on `Checkpoint` also outlive a level load. The test constructor works around this by zeroing `Checkpoint.checkPoint` by hand. I don't want tests papering over a real bug. So the reset belongs in `Checkpoint.Start`, which clears both `checkPoint` and `checkPointObject`. The controller records its own position in `Start` and falls back to it in `OnDeath` when no checkpoint object exists. With that in place, the manual reset in the test constructor can go.

The tests should pin down two things. First, reloading level 1 after reaching checkpoint 2 leaves checkpoint 1 active at x 0. Second, after moving the player to (-2, 1, 0) before play starts, giving it velocity and dying, it lands at x -2 with zero vertical speed. Setting the position before the controller's `Start` runs makes that start position the one that is recorded.